The private helper that converts a TextAlignTypes value to a HorizontalAlignment is named A2A. The name says nothing about what it does, so readers of the text-editing code have to open it to find out. It should get a descriptive name, with behaviour unchanged.

A2A is a private method in AlbumMaker.Utils. It takes a TextAlignTypes alignment and returns the matching HorizontalAlignment, for example Left maps to Left. Its call site passes element.Alignment into textDlgEx.SetText along with the text, font and colours. The name is an abbreviation that hides both the source and target types. ToHorizontalAlignment states the target type, and the parameter type already shows the source. I'm keeping it a private instance method rather than turning it into an extension method or a static helper elsewhere. That keeps the change to a pure rename with no new surface.

Because the method is private, callers can only be in this class. I need to update every use in the file, which is probably just the SetText call, and check that no other A2A call remains. The body stays the same, so no mapping changes. A compile check is enough, though a test that checked each TextAlignTypes value against its HorizontalAlignment would still hold.